The login flows have no tests, and the harness cannot drive them. There is no way to register an account or act as a second phone hitting the servers, and no single step for logging in by phone with the SMS code. We need tests for three cases. A stored phone login should log in again at the next start. An offline start should log in once the network returns. A forced login on another phone should log this one out. These paths are easy to break, and today they are only checked by hand.

The harness `App` can restart the app, run Player commands with `Run`, and poll with `Until`. Nothing in it acts from outside the app. The fake `Servers` already exposes `HttpPort` and `LastSmsCode`. So I can post JSON to 127.0.0.1 on that port under `common-admin/`, with the Host header set to the service's name so the request is routed as the app's own calls are. I could seed accounts straight into the fake server's state. Going through `customer/sendSms` and `customer/register` instead exercises the same contract the app relies on, and `mac` "other-phone" makes the caller a different device. A synchronous `Send` keeps each test linear.

For logging in, I wait until `UIRoot/MainPanel` is active, then open `UI/LoginPanel` on top. I type the phone, invoke `OnClickGetVerifyCodeBtn`, type the code into `passwordInputField`, click `loginBtn`, and wait for `isLoginSuccess`. If a wait times out, the helper ignores `Until`'s false result. The test's own assertion afterwards has to catch that.

Two other things probably need to move with this. A click in `Player` currently lets a handler's exception escape into the test, but the engine only logs it. Clicks should log instead of throw, or one faulty handler aborts a flow the app would survive. Also, after the auto-login in `LaunchPanel`, nothing seems to start the login-status check. So a phone that logged in from stored credentials would probably never notice a login elsewhere, and `CheckLoginStatus` should run there too. The tests should pin several things down. After a restart with the same phone, the app logs "登录成功！". An offline start shows `notNetTip` and logs in once `GAME_OFFLINE` is cleared. A forced login elsewhere opens `OtherLoginTip`, and confirming it leaves a null account.